Two launcher tests depend on state that some other test happens to set up. The test on version ordering expects the signature module to try package versions, but that only happens when an Outlook account exists in HKCU. Right now the account is created only inside another test's setup. The disabled-modules test assumes the uploads folder already exists. Run alone or in a different order, these tests can fail or pass for the wrong reason. Each test should set up the Outlook account or folder it needs, so it gives the same result whatever runs before it.

At present one test's setup clears Software\Microsoft\Office\16.0\Outlook\Profiles under HKCU. It then creates a profile key with an "Account Name" of jane.doe@contoso.example, which gives the signature modules an account to run for. VersionOrderPutsTheDefaultFirstAndThePendingRebootVersionFirstOnlyForTheScreens reads the loader log through Tried and checks what each module tried to load. For a signature module, that output probably appears only when an account exists. So the test relies on the profile key left behind by whichever test ran earlier, and its outcome depends on run order.

I'll move the two registry lines into a small static helper, OutlookAccount, with a short doc comment explaining why it exists. The existing setup will call it, and the version-order test will call it first, before RunLauncher. Copying the two lines would also work, but then the subkey path and account name could drift apart. A shared helper keeps one definition of "the test account". Putting the account into a shared fixture constructor would instead force it on tests that may want no account, so an explicit call per test is clearer. The helper deletes the Profiles tree with throwOnMissingSubKey false before recreating it, so calling it repeatedly stays idempotent and resets any leftover profiles from other tests.

The disabled-modules test has a similar hidden dependency. It writes the desktop screensaver values and then runs the launcher with everything except Teams background disabled. It never creates Uploads, which is created only in the other setup. I'll add Directory.CreateDirectory(Uploads) before RunLauncher. CreateDirectory does nothing if the folder already exists, so this costs nothing when the order is favourable. I haven't checked exactly which code needs the folder. Probably the Teams background module, which stays enabled there, or the launcher's own checks. That's worth a look, but creating the folder is harmless either way.

No production code changes. What the tests should pin down is unchanged. The version-order test still asserts the default version comes first, and that the pending-reboot version comes first only for the screen modules. The signature module now reliably has an account, so its tried versions actually show up in the log. Running each of these tests on its own should now give the same result as running the full suite.